The nutrition record class keeps its PLU number, department, sizes, unit, name, serving texts and value array private, so code outside it can only go through getters and setters. The nutrition editors and data-building code need direct access to these fields. Separately, category records lack a category number, and scale version info cannot hold the 8000 (HTTP) model's model, type, version, customer and language strings.

The nutrition class holds pluNo, deptNo, nBaseSize, nServingSize, nServingUnit, strName, strServingSize, strServingPer and arrValue as private fields. Only useDirectNutrifact is public, and doc comments stress that the accessors such as GetPluNo are the only way in. The new shared nutrition edit dialog and the EU editor read a record's name, serving texts, unit, sizes and arrValue straight off the data object when filling their boxes, as other records in this structure file already expose their values. I will make these fields public rather than add a pile of new accessors for arrays and strings. I keep the existing getters and setters so current callers still compile, and I drop the two doc comments that would no longer be true. Because the fields and accessors now overlap, any callers that depend on setter side effects probably need a look.

In the category record I add a public nCategoryNo beside nNo, so a category can carry its own number apart from the record number. What fills it, and how it maps onto the packet, still needs a look in the comm code. The version-info record gets strModel, strType, strVersion, strCustomer and strLanguage for the 8000 (HTTP) model. These are plain strings after strReserve, so null values should be handled by whatever reads them. A test should build a nutrition record, set its fields directly, and check that the getters return the same values.